When the game server answers with something that is not the expected data, such as an error text or an empty reply, the shop bar throws a null reference error. Instead it should skip the player-data update and carry on, so a bad server reply doesn't break the screen.

In shop_bar, each server round trip probably fills snd or snd2 inside a try block whose catch is empty. If parsing fails, the variable stays null, yet the code goes straight on to read snd.account_id or snd2.cha_player_data.Length. A reply like "error" therefore turns a swallowed failure into a NullReferenceException one line later. Even a parsed reply can lack cha_player_data, which fails the same way. I'll guard every read: snd2 not null, its cha_player_data not null, then Length > 0, and snd not null before checking account_id. That matches the existing branch conditions. A failed reply then simply skips copying map_player_data and player_data into bs_class, as an empty result already does.

I'm choosing this over moving the whole block into the try, because the catch is empty and would hide real errors in the copy step. The same pattern appears at both call sites, so I'll fix both. Other screens that parse replies the same way probably need a look too. A test should have a local listener answer "error" and check that the shop bar neither throws nor changes bs_class.player_data.